NPCs do not move across the floor. Path points are map cells given as (x, z), but NPCs currently head for the wrong world positions: the cell's second coordinate ends up as height, and they never walk through cell centres. Step progress is also miscomputed, and giving an NPC a new path does not restart its walk. NPCs should stand on free floor cells and walk from cell centre to cell centre at their own height. Once a path is done, the controller should be able to tell and give the NPC a fresh path, so the floor looks alive.

In the update loop, `Npc` casts each `Vector2` path point straight to `Vector3`. A cell (x, z) therefore becomes world (x, z, 0): the NPC climbs or sinks toward the cell's z value, always heads for world z = 0, and aims at cell corners, not centres. The progress value has its own error. It measures the distance from `position` to `stepDir`, but `stepDir` is a direction (target minus position), not a point, so the step fraction means nothing. The `Path` setter only stores the array. Nothing starts a walk when the controller assigns a path.

I will put the cell-to-world mapping in one place: a helper that returns (x + 0.5, the NPC's current y, z + 0.5). The direction, the `MoveTowards` target and the progress all go through it, and progress becomes one minus the distance to the next cell centre over the step length. That denominator equals the distance between two consecutive cell centres. It is zero only if a path repeats a cell, which 4-neighbour A* steps should not produce. The setter will call `CreateNewPath()` so an assigned path starts walking. I also call `CheckDoor()` after every move; its body still needs a look. The controller needs a read-only way to see whether an NPC has finished. I define that as `current < Path.Length - 1`, which an empty or single-point path reads as not walking. The imposter renderers become serialized fields, probably so pooled imposters keep their references; the pooling and `SetSkin` code still need checking.

A test should spawn one NPC of each kind on a small floor and check that each stands on a free cell. It should then let the human walk about one frame per path point, confirm it still ends on a free cell, and confirm it now has a different path end. A floor with no free cell should end up with no NPCs.